The field identifiers for multi-element part quantities still carry the old per-data-class naming, while the ceiling, railing and stair quantities are moving to one Building Book International naming scheme. With the naming mixed, the field list is harder to search, and a configuration entry and its field definition can drift apart unnoticed. Please bring the multi-element part fields (material, area, volume, length, height, thickness, quantity id, ignore, original category/family/type, level, construction) in line with that scheme. Registration order, field content and UI behaviour should stay exactly as they are.

In this module the quantity configuration for BuildingBookStandard.kInternational is built first. It lists the multi-element part fields through configData.addField. Further down, each field gets its definition: construction, material, length, height, thickness, area, volume, quantity id, level, ignore, and the three original category/family/type strings. Each one goes through fieldsManager.addFieldDefinition, keyed by a Fields.kBrxMultiElementPartData_* identifier. The configuration is registered before those definitions exist. So the only link between a configured column and its definition is that both sides use the same identifier.

The need is naming consistency, not behaviour. The ceiling, railing and stair modules are switching their identifiers to a kBbi prefix, such as kBbiCeilingName, kBbiRailing_Height and kBbiStair_RiserHeight. This module would be the odd one out if it kept the kBrxMultiElementPartData_ form. I'll move the thirteen multi-element part identifiers to kBbiMultiElementPart<Name>, for example kBbiMultiElementPartMaterial and kBbiMultiElementPartConstruction.

Every identifier must change in two places at once: the addField call in the configuration block and the matching addFieldDefinition call. If only one side moves, the configuration points at a key that has no definition, and the column probably just fails to appear. A failure like that is easy to miss. It is also easy to miss in code, because eResult keeps only the status of the last definition added. I'll change each pair together and leave everything else alone: the order of the addField calls, DataIndex values, units, validators, UiShowWhenValueNotSet, and the assignment of beFieldIgnoreData to group.IgnoreFieldDefinitionData.

kBrxMultiElementPartData_Element stays as it is in the configuration block, because its definition is not registered among the ones I am renaming here. Where that definition is registered still needs a look, to confirm the key there matches. Renaming it in only one spot would break the same link I am trying to protect. The comment about Size having an EFields entry but no field also stays accurate, since I add no field.

I could keep the old names as aliases next to the new ones to ease the transition. I'd rather not. Two names for one field is exactly the mix this cleanup is meant to remove, and the compiler will point to any leftover references once the old names are gone. That does mean the Fields declarations must gain the kBbiMultiElementPart* identifiers and drop the old ones. Every other use of the old names across the project needs a search and update as well. The most important open question is whether these identifiers are only symbolic names or whether their underlying values are stored in documents or resources. The values should stay the same so saved data still resolves, and I'll verify that where the constants are declared.

A test should check that every field this module lists in the international configuration has a registered definition under the same identifier. It should also check that the configured order is unchanged. For the ignore field, it should confirm the group's ignore definition is still the one registered under kBbiMultiElementPartIgnore. Each definition should still carry its previous DataIndex and format type. A check that no kBrxMultiElementPartData_ names remain, except Element, would catch a half-finished rename.